When the HP bar in RoleDPSInfo gets a new change while an earlier animation is still running, the old tween keeps going and fights the new one. Also, an unloaded component can still have a tween driving it. The bar should animate only from the latest change and stop cleanly on unload.

Right now the HP change method clamps the change so the bar stays between 0 and maxhp. It then starts a DOTween.To and stores the handle in _tweener. The existing comment admits that a tween still running from an earlier call simply has its handle overwritten. So two tweens can drive the same value at once, and only the newest one can still be killed through _tweener, for example from UpdateHpProgressBar. Unload clears sprites but leaves any live tween running, so it can keep calling back into a component that has been torn down.

The fix is to kill _tweener, when it is not null, before starting a new one, and to rewrite the comment to match. In Unload I also kill it and set it to null, so a later reload starts clean. Killing on each new change seems better than letting the old tween finish, because it is the simplest way to have only one writer to the bar. A test should start a change, start a second one straight away, and check that the first tween is no longer active. It should also check that no tween stays alive after Unload.